The Xerox EIP prompt, numeric prompt and access-allowed message types can produce wrong SOAP XML when their content is built more than once. Each rebuild should yield exactly one clean Prompt, NumericPrompt or AccessAllowed element that reflects the current values, with nothing left over from an earlier build, so the device receives a valid message.

In the generation paths of XeroxPromptType, XeroxNumericPromptType and XeroxAccessAllowedType, when m_promptGenerated or m_contentGenerated is false, the code takes Body from the existing m_prompt or m_content builder and writes the element into it. It never starts from an empty builder. If the flag goes back to false, probably when a property such as WindowTitle or NetworkUserName changes, the next build appends a second element after the first, giving a duplicated or malformed body. If the builder is not set up before that point, the same code would fail on a null reference. I still need to check where the flags are cleared and where the builders are first created.

My fix is to assign a new SoapMessageBuilder just before reading Body in each of the three places. That makes every generation self-contained and avoids relying on the builder having some particular earlier state. I considered clearing the body instead, but the builder may hold more than the body, and I have not confirmed it has a reset method. A fresh instance avoids both of those questions. A test should build the message, change a value, and build again. It should then check that the output holds one element with only the new value, for all three types.